In the document approval workflow, a reject behaves differently depending on who rejects. A reject by ACARTER ends the workflow and returns the document to its initiator. A reject by DBROWN, or by YKING after two approvals, instead continues to further approvers. Every reject should return the document to the initiator and terminate the workflow, so that a rejection is final wherever it happens.

Today the tests pin down two different behaviours. For product 4, a reject by ACARTER yields "terminated". For product 5 a separate test, RejectAtRejectDocumentActivity14GoesOn, asserts that after DBROWN rejects, ended stays null, the status is "Reject" and the document moves on to ACARTER, HCLARK, ABAKER and WJONES. The cause is in the workflow definition. The reject branches around rejectDocumentActivity14, and probably rejectDocumentActivity16 on the YKING path, have no InitiatorActivity followed by a TerminateActivity the way the other reject branches do. So I am adding initiatorActivity14/terminateActivity14 and initiatorActivity16/terminateActivity16 and wiring them into those branches. The wiring is in the designer part of the workflow, and its event-driven sequences still need a look to confirm the new activities run after the reject.

On the test side, the "goes on" test encodes the wrong behaviour, so I am deleting it rather than editing it. I am not copying the product 4 test either. I am turning RejectReturnsTheDocumentToTheInitiatorAndTerminates into a theory over (product, approvals): ("4", 0), ("5", 0) and ("6", 2). The test approves the given number of times before rejecting, and the existing terminated assertion then covers all three paths. The YKING case matters because the reject there comes only after two approvals, so it checks a reject deeper in the chain.